Property group view models have to pass a predicate to AllShapesMatch every time, even when they only want to know whether the shapes can be edited for the new shape type. That makes the simple check verbose. The predicate should be omittable in that case.

In PropertyGroupViewModel<T>, AllShapesMatch takes the shapes, the new shape type and a nullable Func<IShape, T, bool> predicate. The predicate has no default, while onlyNonDefault, onlyIfSingle and validNewShapeTypes already default to null. Callers that only need the editability check, such as a canEdit selector passed to CreatePropertyViewModel, therefore have to write an explicit null. The generic AllShapesMatch<IShape, T> overload already accepts a null predicate, so the nullable type shows that "no predicate" is a supported case.

The smallest fix is to give the predicate a default of null. Existing calls that pass one positionally keep working, and the later optional parameters stay in the same order. I am not adding a separate overload, because it could get in the way of overload resolution against the generic method. A test should check that leaving the predicate out gives the same result as passing null.